In the timeline code, FormatDateTime names its event parameter "dt" and its working string "s". "dt" reads like a DateTime when it is really a TimelineInternalEvent, which makes the method confusing beside expressions such as dt.DateTime. The names should say what the values are, and behaviour must stay exactly the same.

FormatDateTime takes a TimelineInternalEvent and starts from its Text. It builds the time string through TimestampConverter.ConvertToString when both selectedTimeZone and selectedTimestampResolution are set, and otherwise falls back to DateTime.ToString(). It then tries String.Format on the text with the time as argument 0, swallows a FormatException so that invalid format text is shown as it is, and writes the result into the TextBlock child of the event's Border when Border is not null. The only problem is naming. "dt" suggests a DateTime, so "dt.DateTime" reads oddly, and "s" says nothing. I'll rename them to timelineEvent and text.

This is a pure rename inside one private method. Every use is local, so no callers or other members need to change. I am deliberately leaving the logic alone, including the `as` conversion of Border.Child to TextBlock and the swallowed exception, so the change stays easy to review. Existing tests of event label formatting, if there are any, should still pass: one for text with a {0} placeholder and one for text containing braces that are not a valid format.